When the settings dialog closes, keyboard focus does not return to the command line. The dialog can close through OK, Cancel or the window's close button. Afterwards the user has to click back into the command box before typing again. Closing the dialog in any of these ways should leave the command text box focused, so work can continue straight from the keyboard.

The settings dialog's OK and Cancel handlers end by calling Hide(). SettingsDialogFormClosing cancels a user-initiated close and also calls Hide(). Nothing moves focus anywhere afterwards, so the user lands wherever Windows happens to put it rather than in the command box. The dialog already holds commandLineForm, so in each of the three hide paths I'll call commandLineForm.CommandTextBox.Focus() right after Hide(). I could hook VisibleChanged instead and cover every hide at once. But explicit calls keep the behaviour next to each exit and avoid firing when the dialog is hidden for other reasons. In the OK path the focus call goes after the completion box update, so nothing later steals focus.

In the tests I'll assert that the command text box is focused after OK, checked through Ui.Bar.CommandTextBox, and after Cancel, where the test already has a bar reference. In the Cancel test the assertion sits before the existing checks that the key setting stays F2. The window-close path isn't covered by these asserts. Simulating a UserClosing close reason probably needs a separate look.